The dissolve code in CardUI uses a local boolean named just `flag` in three places: the death animation, `Dissolve`, and `ReverseDissolve`. It marks whether the current Dissolve component is the first one found in the card's hierarchy, so that only that one gets the completion listener. The name says nothing about this, and readers have to rely on the nearby comments to see why the callback fires only once. Rename it to something that states its purpose. Behaviour must stay exactly as it is, with one completion callback per dissolve call.

In each of the three routines, the code gets every Transform under the card with GetComponentsInChildren and looks up a Dissolve on each child. It triggers every dissolve it finds, forward or reverse. Only on the first match does it attach a listener to OnDissolveFinish. In the death path that listener is DeathAnimationCompletedCallback, and the same branch also sets isDissolved. In `Dissolve` and `ReverseDissolve` the listener is a lambda that calls onFinished when it is not null. After that the boolean is set to false, so later matches only trigger the effect. The two public methods also clear listeners first, once per distinct Dissolve, using a HashSet called `cleared`. The logic is right; the problem is only that `flag` hides what the variable means.

I want a name that reads as a question about the current match, so `isFirstDissolve` fits. It matches the existing `is` prefix on `isDissolved` and makes the `if` read naturally. I also considered the clearer option of attaching the listener after the loop to a stored first Dissolve. I am not taking it. It would move the death path's `isDissolved = true` out of the branch and change when listeners are attached relative to TriggerDissolve, and the death callback's timing could depend on that order. A pure rename keeps the order of triggering and listener attachment unchanged in all three places. The existing comments about "only the first Dissolve" stay and now agree with the variable name.

There is one edge case to keep exactly as it is. If a card has no Dissolve anywhere, the boolean stays true, no listener is added, and onFinished never runs; the death path likewise never sets isDissolved. Because GetComponentInChildren is called per child, one Dissolve can be found from several transforms. The boolean still ensures only the first hit gets a listener, and `cleared` still stops the listener list from being wiped twice. The rename does not affect any of this. The variable is local to each method, so no callers elsewhere in the project depend on it, and I only need to update each declaration, its test and its reset.

Since behaviour is unchanged, a test would pin down what already holds. Build a card whose hierarchy has several Dissolve components and call `Dissolve` with a counting onFinished. Check that the callback runs once when the first component finishes. Run the same check for `ReverseDissolve`. For the death animation, check that DeathAnimationCompletedCallback fires once and that isDissolved is set afterwards.